Across the profile and diffraction classes, the `ParameterMin`/`ParameterMax` overrides label their tuple elements with names that differ from class to class and are sometimes misspelled, such as "mim". Several files also carry unused `using` directives. The overrides should read uniformly, and the dead imports should go, so the build output is quieter and the code is easier to maintain.

In this file, `EquatorialDivergence` overrides `ParameterMin` and `ParameterMax` as arrays of `(int position, object mim, bool canBeEqual)` and `(int position, object max, bool canBeEqual)`. Sibling classes name the same slots `Index/Value/IsPercentage` or `Encode/Value/Adimensional`. The names disagree with each other and probably with the base declaration. Tuple element names are not part of the runtime type, but the compiler checks that an override's names do not conflict with the base member, and inconsistent names invite warnings and confusion. The cleanest fix is to declare the overrides as bare `(int, object, bool)[][]`. I won't pick one naming and copy it everywhere, since that just adds another variant. The backing fields can keep their own names, because unnamed-to-named conversion is implicit.

The same treatment applies to `PropertyDefault`, `PropertyPossibilities`, `PropertyMin` and `ParameterDependences` in the other classes. Here I also drop `BaseLibrary.File`, `Pelrenia.Matrices`, `Pelrenia.Fundaments`, `Pelrenia.Errors`, `Pelrenia.Interfaces` and the static `Significance` import. Before removing each one, I still need to check that nothing in the file depends on it. A clean build with no new errors or warnings is the real test.